In the custom navigation bar, turning the activity indicator or the search bar on while it is already on leaves the old one behind. The stale indicator keeps spinning in the layout, and a stale search bar stays in place. Focusing and unfocusing the search bar repeatedly can also make one tap on the right button run the cancel handler more than once. Repeated toggles should leave exactly one live control and one cancel handler.

When the activity indicator property is set to true, the setter builds a new DordarioActivityIndicator and stores it in mActivityIndicator. If one already exists, the reference is simply overwritten. The old indicator stays in mLayout.Children and keeps running. The search bar setter has the same flaw with mSearchBar. In the focused branch, SearchBarCancel is added to RightButton.Clicked with `+=`. The comment says the handler is removed in the unfocused branch, but nothing I can confirm removes it first, so repeated focus events probably stack handlers.

For the indicator, I stop the existing one and remove it from mLayout before creating the new one. For the search bar, I call `this.IsVisibleSearchBar = false` when mSearchBar is non-null. That reuses the hide path, which probably cleans up the bar itself and restores the title, so I don't duplicate that teardown. For the handler, I add `-=` just before `+=`, and another `-=` in the hide branch. Removing a handler that was never attached is a no-op, so neither removal needs a guard.

Tests should cover three cases. Setting each property to true twice should leave a single child in the layout. Focusing twice and then tapping the right button should invoke the cancel logic once. Hiding the search bar should leave no cancel handler on the right button.